The end-of-race panel fails for asynchronous multiplayer races that are not head-to-head direct games. It assumes every non-single-player race is a direct game, so other async races break at the finish. The panel should work for any async race, replay or live.

Outside single-player, EndedPanelManager casts the scene's RaceManager instance to AsyncDirectMPRaceManager in two places. One is where it stores asyncManager and chooses the delayed panel for replays. The other is in the check that shows only the loading label for replays. Both places only read AsyncMode, and AsyncMode is declared on AsyncMPRaceManager. A plain AsyncMPRaceManager therefore fails the cast with an exception, even though it has everything the panel needs. The second line of the replay branch already casts to AsyncMPRaceManager, so the direct-specific cast is the odd one out.

I will cast to AsyncMPRaceManager in both places. I prefer an explicit cast over AsyncMPRaceManager.GetInstance(). GetInstance uses "as", so a wrong manager would give null and fail later with a less clear error. The cast fails at the point of the mistake. I still need to check the declared type of asyncManager, which probably has to widen to match. A test should end a plain async race in replay mode and confirm that only the loading label shows. It should do the same for live mode and confirm the panel shows. It should also check that direct games still behave as before.